Several dialog and window paths can hang or crash. A confirm or message dialog whose text stays less than three times as wide as it is tall, such as a short one-line message, sends the line-width sizing loop into an endless loop and freezes the game. Opening a window with no scene passed in throws instead of going ahead. The close path can also index past the end of the window list when closing a window shrinks that list mid-loop. All three should behave: dialogs should size themselves and appear, and opening and closing should not throw.

The two dialog builders size the label by setting `lbUI.lineWidth` to 276 + 24·i and repeating while `relativeSize.x / relativeSize.y` is below 3. The comment already admits the loop never ends if the ratio never reaches 3. Widening only helps while the text is still wrapping. Once the text fits on its own lines, more width changes nothing, so a short or multi-line message that starts below the ratio loops forever. I want a second exit: stop once the text no longer wraps. I plan a small `IsWrapped(UILabel)` helper that compares the line count of `processedText` with that of `text`, treating null as empty. Explicit newlines in the source are then not mistaken for wrapping. Both loops get the same extra condition, so the helper lives once in the class. Raising a hard cap on i was the other option, but it would pick an arbitrary width instead of stopping at the natural one. I still need to check that `processedText` is refreshed after a `lineWidth` change. If NGUI rebuilds it lazily, `relativeSize` most likely forces that, since the ratio check runs first.

In `OpenWindow`, the guard calls `scene.HasTypeOfWindow(winType)` without checking `scene`. A null scene should just skip the duplicate-type check rather than throw. What the rest of `OpenWindow` does with a null scene still needs a look.

The close loop walks `type_list` backwards, but `CloseWindow` can shrink that same list through `DestroyCacheOnClose`, as the comment notes. The next `type_list[i]` can then be out of range. I will skip indices at or past the current `Count`. I will also break right after `CloseWindow`. Carrying on over a list that may have been reshuffled, after a close callback has fired, seems riskier than closing the one matched window per call. I should confirm callers only ever expect one window closed here.

Tests should pin down several cases. A short single-line dialog message must finish sizing and show. A message with embedded newlines must not be treated as wrapped. A long message must still widen until the ratio reaches 3. `OpenWindow` with a null scene must not throw. Closing a window whose close shrinks `type_list` must not throw an index error.